Several small bugs in the Player script need fixing. An immortal player is still reported as going off the level. The erasing effect breaks when no lava particle system is assigned. The recorded swipe value holds an absolute column when a relative one is wanted. The self-illumination light does not follow the main player light. Disabling or re-enabling the player fails when it has no animator.

The off-level check fires when the player is moving, alive, and lasHitTimer exceeds 3. It ignores the Immmortal flag, so immortal players, probably used in testing or debug modes, log an error and trigger the "OffTheLevel" event. I'll add !Immmortal to that condition; the odd triple-m name is unclear, but it is the field I have to use. The erasing branch reads LavaParticleSystem.transform without checking it, so it throws when the field is unassigned. Guarding the condition is simpler than adding an early return, and it skips only the visual positioning. In the swipe handler, lastSwipe is set to the raw index. Subtracting currentCol makes it a relative offset from the current column. Whatever reads lastSwipe probably expects a direction, so that reader still needs a look.

The self-illum line assigns playerLightSelfIllum.enabled to itself, which does nothing. It should mirror playerLight.enabled, which the surrounding code seems to set just before. Both the disable and enable routines call anim.enabled unconditionally. A player without an Animator would throw before reaching this.enabled, leaving the object half toggled, so I'll null-check anim in both. Tests should check that an immortal player past the timer raises no off-level event. They should also check the erasing path with a null LavaParticleSystem, that lastSwipe equals index minus currentCol, and a disable/enable round trip with no animator.